The album form has some avoidable clutter. Its albums field uses a long fully qualified type name where the short name would do, and its setup code keeps a local variable that only feeds one call. It should be tidied so the code reads plainly, with the same behaviour.

In AlbumForm the _albums field is declared with the fully qualified Upload.RalroTixExternalAPI.Album[]. When the form fills AlbumName, it copies DateTime.Now into a local called now, uses it once to build the DEFAULT_NEW_ALBUM_NAME text, and never reads it again. Neither costs anything at run time, but both add noise. This is part of a wider tidy that also inlines a single-use rectangle variable elsewhere and fixes a typo in a comment. I am shortening the field type to Album[] and passing DateTime.Now straight into UploadContext.Localized.

The short name only compiles if Album resolves to the same type. That probably needs a using directive near the top of the file, and I still have to make sure no other Album type makes the name ambiguous. Inlining DateTime.Now is safe because it is read exactly once either way. No test should see a difference: the default album name is still built from the current time, and no album is selected at first.